The seed and cash code in Manager is hard to read because many local variables are named for something other than what they hold. The trap count is called `dif`, the spacing is called `traps`, a flag that means "found a trap below 9" is called `aMaxProblem`, and the cash calculation uses names like `currificationCash` and `extraLuckPool`. The comments even have to warn "despite the names." I want these locals named for what they actually mean, so the seed logic and the payout can be followed and changed safely. Seed generation, seed validation and payouts must stay exactly as they are.

The seed format is two digits of trap count, a dash, two digits of spacing, and then one letter-digit pair per trap. Several methods in Manager handle it, and each uses its own mismatched locals. The validation code parses the first two digits into `tempVal1` and the spacing digits into `testThirdNumber`, which it stores in an out variable called `difficultyScaling`. It then caps `cumulativeDifficulty`, the trap count times the spacing, at 100. None of these names says what the value is. The spacing local is the worst case, because the generator method just below uses `difficultyScaling` for a real difficulty input.

The confusion gets worse further down. The fully random generator stores the spacing (3 to 19) in `traps` and the trap count in `dif`. It pads them into `tempseed` and `temptraps`, while a `distance` string is declared but never used, so a comment has to explain the swap. The difficulty-based generator calls its point budget `num`. In the options check, `aMaxProblem` becomes true when it finds a trap below 9, so it means the opposite of its name. In the upgrade code, `howManyMax` counts traps that are not at max. `randomTrapCity` is really an index into the seed string. The names in the payout method are unclear words that hide a simple formula.

My plan is to rename only, with no restructuring. The text of each parsed field becomes `trapCountText` and `spacingText`. The validation spacing becomes `spaceBetween` and the product becomes `tunnelLength`. `num` becomes `budget`. In the random generator I use `spaceBetween`, `maxTraps` and `trapCount`, and I reuse the existing `distance` for the padded spacing instead of adding another temp, which lets `temptraps` go. The pair-count string becomes `randomTraps`, matching the other generator. `aMaxProblem` in the options check becomes `belowMaxFound`. `howManyMax` becomes `howManyBelowMax` and `randomTrapCity` becomes `randomTrapIndex`. In the payout, `cash`, `completionBonus`, `diffMultiplier` and `multipliedCash` match the formula in the comment. The "despite the names" comments go away once the names are honest. I leave the later `aMaxProblem` as it is, because there it starts true and means all traps are at 9, which is accurate.

There are a few things to watch. Renaming the validation out variable to `spaceBetween` reuses a name that is a local in the generator methods. Those are separate methods, so there is no clash, but I still need to check whether a class field called `spaceBetween` exists that the local would now shadow. In the payout I am dropping the explicit `(float)` casts. Multiplying an int by a float already promotes the int to float, so `cash * diffMultiplier` gives the same value, and the truncation into `multipliedByDiff` stays. I must not touch any ranges, the 90/spacing cap, the 100 cap, or the even-index checks.

Nothing outside these method bodies should need to change. All the renamed values are locals, and the fields `multipliedByDiff`, `totalCashEarned` and `howManyTraps` keep their names. After the edits I will search the file for leftover uses of the old identifiers so nothing still refers to a name that no longer exists.

Since behavior must not change, tests should pin down the current results. The validator should still accept "02-20s3l1" and reject seeds whose trap count times spacing exceeds 100. The payout for progress 100, 40 seconds elapsed and difficulty 5 should still come to 205, with `multipliedByDiff` recorded separately. Generated random seeds should still have a zero-padded count and spacing, spacing from 3 to 19, a trap count no higher than 90 divided by the spacing, and exactly that many letter-digit pairs.